Test fixtures still use registration numbers and names with internal iteration prefixes such as "I45VWA", "I42RPA", "I34PAY" and "i33 sale". These labels mean nothing to a reader. The test data should use descriptive values that say what each test is about, so the suite reads clearly.

In EachReportOfEachVehicleHasItsViewer I stock two vehicles with the registrations "I45VWA" and "I45VWB". The "I45" prefix is a working label with no meaning in the domain. The same pattern runs through the sibling test files: "I42RPA", "I42DOC" and "H14CIN" as registrations, "I34-PAY-1" as a payment reference, and names such as "i33 sale" and "i88 make". I'm replacing all of them with short descriptive tokens. Here that means "VWRVHA" and "VWRVHB" for viewer vehicles. I keep the six-character length the old registrations had, in case something downstream depends on it.

Each pair still needs two distinct registrations so the two vehicles stay separate, and the A/B suffix keeps that. Where a value is both written and asserted, as with the payment reference, the write and the assertion must change together. No behaviour changes, so apart from the payment reference the existing assertions stay as they are, and the test run should pass exactly as before.